The GUI tests check that opening an ENC cell or a KAP raster loads the chart's data, but not that the chart then appears on the plot where it lies. A view already zoomed in somewhere else could leave the new chart off screen and the tests would still pass. The "world rectangle" view option and the Tools "Test all charts" run over the ENC root folder have no tests at all. I want tests that show opened charts are drawn in the right place, that the world outline appears when switched on, and that a test-all run over several cells completes.

Right now the ENC-open test writes the default cell and asserts on the parsed data and a north bound of 50.1, with nothing about drawing. The RNC test checks the raster's bitmap and boundary the same way. The only drawing check is in the display-filter test, through the PlotPixelWhenDrawn helper. It waits for the plot image to exist and for one pixel to stop being transparent, then pumps for a second. That is weak. Any non-transparent pixel passes, including one from an old render or from some other chart, and the fixed pump is a guess at when drawing has settled.

To show the view really moves to a newly opened cell, I first open a KAP at 10°,10° through the dialog so the view is zoomed in there, then close all charts. Then I write the ENC and its update as TEST0001 at 20°,20° and open that. Instead of a single-pixel wait, I wait until the land point (20.065, 20.025) and the water point (20.02, 20.08) show different colours. That can only happen once the cell itself is drawn at its own position. The north bound becomes 20.1. The display-filter test gets the same land-versus-water wait at its 50° coordinates, which lets me delete PlotPixelWhenDrawn.

The RNC test moves its raster to 10°,10° and finishes by waiting for the water colour at (10.09, 10.01) on the plot. At that latitude the bitmap comes out 64 by 65 rather than 64 by 100, probably because the Mercator height of the square differs from the one at 50°. So the black sample pixel moves to row 32, and the expected south and east bounds become 10.0 and 10.1. I need to confirm the writer's overloads really produce those sizes.

For the world rectangle, I fit the world and zoom out once, so the -180 meridian is on screen. I make sure the option starts unchecked and wait until no dark edge shows. Then I toggle it and wait for a dark pixel, with each channel under 60, within one pixel either side of GetXfromLon(-180) at half the plot height. The option is a user setting that may persist, so a finally block puts it back to what it was.

For test-all-charts, I write two cells, TEST0001 and TEST0002, in the temp folder and point the ENC root folder there. I open the form, clear "stop on error" and choose the ENC mode, then check that the title changes accordingly. Before pressing start I register an answer for the "Test all charts" message box. It records the box's text, which Mono keeps in the non-public msgbox_text field, and dismisses it with OK. I then wait up to 120 seconds for that text and for TestAllChartsBusy to report false. I assert the text is "Test Completed" and that numericStart has gone back to 1.

The edge cases all concern shared state. The registry root folder, the error-stop checkbox and the form's visibility are process-wide, so each is restored in finally even if the run fails. Otherwise later tests would scan the wrong folder or find the form still open. Reading msgbox_text only works on Mono, so the null-conditional keeps a missing field from throwing. In that case the wait simply times out.